The menu item customization component is hard to call from its own event handlers and from other pages. AddToCart requires a coupon option even for an ordinary item, so every caller must pass null explicitly. The file also imports many namespaces it does not use, and the short names Item and Option are probably ambiguous between those imports. The component should compile cleanly as its markup handlers are split out. Plain add-to-cart calls should need no arguments, while coupon, reward and point-item calls keep working as they do now.

Right now AddToCart takes couponOption as its first parameter with no default. Every later parameter (isDirectlyAddTocart, userReward, itempoints, strPointItemPrice, couponCateryId, numberOfOptions, itemSize, isPalmTwistItemPoint) already has a default. So the only thing stopping a bare AddToCart() call is that first nullable ValidateCouponOption. The file's using block also brings in Common.Constants, Model.Common, Paging, Customers, Delivery, GiftCard, Loyalty, OperationalSetup, Pearl, Settings, Coupon, PaymentRedirect and the repository abstractions. I don't believe this partial uses any of them. The bare names Item and Option probably resolve to more than one type across the remaining imports, so I alias them to Menu.Item and Pricing.Option explicitly.

I give couponOption a null default rather than adding an overload. The method is already written around a nullable coupon and branches on whether one is present. An overload would duplicate a long parameter list for no gain. Callers that pass positional arguments today bind the same way, so coupon, reward and Palm Twist point flows don't change. The same reasoning applies to the sibling component's Show, whose couponOption and isRewardItem gain defaults, and to OnMenuOptionChange, where halfMoonSelectedSection becomes optional. That lets the new markup-facing handlers call these methods directly.

Before trimming each import, I still need to confirm the file needs nothing from it. The extension-method namespaces are the risky ones, because a missing extension can silently bind a call to a different method rather than fail to compile. For tests, a plain add-to-cart with no arguments should take the non-coupon path and return true on success. A call that passes a coupon option must still validate against that coupon exactly as before.